The validation code in this settings control jumps the user to the offending tab by raw position: 0 for Attributes, 1 for Pricing, 3 for Prohibitions, 4 for Design and 6 for Conditional Display. The same bare numbers are scattered through the control's partial files, both for tab positions and for attribute grid columns. Any reordering of tabs or columns would quietly send users to the wrong tab when a field fails validation. I want every one of those references to say which tab it means. Validation behaviour should otherwise stay the same.

Today every validation failure in the verify routines calls this.tabSettings.SelectTab with a literal index before focusing the bad control. Attribute-grid problems use 0. These are the single summed pricing attribute check and the preference-order-without-sequence check. Base price, price variations, rounding, unacceptable price, currency and separators, decimals, level prices and price adjustments all use 1. Prohibitions use 3. All the Design-tab fields, from screeners through test respondents and the BYO-in-tournament check, use 4. The conditional display and attribute visibility checks use 6. The summed-price helper sets SelectedIndex = 0 directly. The Test Design script checks use 1 again.

The trouble is not a wrong number right now. The numbers carry no meaning, and they are duplicated across dozens of sites in several partial files. The tab-change handler elsewhere already switches on m_iLastTabIdx with "case 1: //Price Variation". The only thing tying that 1 to this file's 1 is a comment. If a tab is inserted or moved, each site has to be found and fixed by hand. A missed one focuses a control on a hidden tab, so the user gets a warning with nothing visible to fix.

I plan to use named indices for the tabs: AttributesTabIdx, PricingTabIdx, ProhibitionsTabIdx, DesignTabIdx and CondDisplayTabIdx. They need to be compile-time constants, because the tab-change switch in the other partial file will use "case PricingTabIdx", and C# case labels demand constants. That rules out looking the index up at runtime through tabSettings.TabPages.IndexOf on the page objects. Looking up by page would survive reordering better, but it would not work in the switch. Selecting by TabPage reference in the SelectTab calls alone would leave the switch inconsistent. One set of constants serves both.

The same cleanup applies to the attribute grid columns that the partial files index by number. Column 0 is the attribute name, 1 is the level list and 4 is Include in BYO. These will become AttributesColumn, ListLevelsColumn and IncludeBYOColumn, which the handler can also use as case labels. The level prices grid write dgvLevelPrices[1, ii] should use the existing COL_LEVEL_PRICE, just as this file already does when it sets CurrentCell. Where these constants are declared, and that their values match the designer's actual tab and column order, still needs a look. The values must be exactly 0, 1, 3, 4 and 6 for tabs, and 0, 1 and 4 for columns. Otherwise this refactor changes behaviour.

Some edge cases need care. Index 2, probably the Specify Levels tab, and index 5 are not referenced in this file, so I won't invent names for them here. The summed-price helper assigns SelectedIndex rather than calling SelectTab. I'll keep that form and only swap in the constant so the event ordering stays the same. The BYO-in-tournament check mentions the Attributes tab in its message text, and that text stays unchanged.

A test should drive Verify with one failure per tab group. Examples are a blank base price, an out-of-range screener count, overlapping conditional displays and a bad level price. Each time it should assert that tabSettings.SelectedIndex equals the expected constant and that the expected control has focus. It should also assert that each constant indexes the intended TabPage by name, so a future designer reorder breaks the test instead of the user experience.